The rank request hard-codes the operator IDs (plat_id 1, chnl_id 10001, game_id 10002). The save upload repeats the same literals. Both should take these values from one shared configuration, so that retargeting a build does not mean hunting through request builders and risking a mismatch.

The rank request builds its URL from InfoControl.Instance.RankUrl and appends plat_id, chnl_id and game_id as bare literals. The save URL builder in OnfileControl repeats the same three numbers. If a new channel or platform is needed, every copy has to be edited by hand, and a missed one would probably send inconsistent IDs. I'll point both at a single GameConfig holding PlatID, ChnlID and GameID. That is simpler than passing the IDs through InfoControl alongside the URLs, because the IDs are build-level constants rather than server settings. The values stay 1, 10001 and 10002, so the query strings don't change.

This is part of a broader cleanup that swaps magic numbers for named enums elsewhere. While I'm in this method, I'll rename the callback's bl/str parameters to flag/data for readability. The captured type still goes to Callback unchanged. A test should check that the built query string exactly matches the old one.